The equipment-preview code maps `EquipmentPosition` to slots using bare numbers (1, 2, 3, 4, 7, 9, 10, 11). Nobody can tell which slot each number means. Renumbering the positions would silently break these cases. The same switch in the other preview path should read the same way. Please make these cases self-describing and consistent, with no change to behaviour.

Right now the switch on `edata.EquipmentPosition` fills `HeadEquipmentId`, `ArmorEquipmentId`, `BootsEquipmentId` and `GauntletEquipmentId` for 1 through 4. It fills `MainWeaponEquipmentId` for 7, 9, 10 and 11. Any other value adds no equipment. The literals carry no meaning, and they can drift from `EnumDefine.EQUIPMENT_POS`. The sibling preview code already uses that enum for head, body, leg and hand, cast to `byte`. It also still has bare weapon numbers. Both are being switched to `(int)` enum casts.

I'll use the same `(int)EnumDefine.EQUIPMENT_POS` form here so both switches match. The values would be HEAD, BODY, LEG and HAND, plus ONE_HANDED_SWORD, TWO_HANDED_SWORD, TWO_HANDED and DUAL_SWORD_FLOW for the weapon cases. I'm only swapping literals for named constants. That keeps the separate weapon cases and leaves 5 and 8 out, so behaviour stays identical. I'm not merging cases or adding a shield mapping here. The key check is that each enum member's value equals the literal it replaces. I also need to confirm the cast compiles as a constant case label for this switch's type. A test should feed every position from 1 to 11 and assert the same slot results as before. Positions 5, 6 and 8 should still set nothing in this path.